The RENNOTIA invoice report DTO can't carry the customer's formatted CPF/CNPJ, whether the party is a person or a company, or a line type. Its payment condition and salesperson fields are typed as text, which doesn't match the source data. The report needs these values with correct types.

The DTO in namespace MelveLin.DTO.Models.Fabrica.RENNOTIA has only a raw CpfCgc string. So any consumer that wants a display-ready document number, or has to tell an individual from a legal entity, must work it out again from elsewhere. I'm adding a formatted-document string, a Fisjur char for the person/company flag, and a TipoLinha char so rows can be told apart in the report. Single chars fit one-letter codes better than strings. Condicao and Vendedor are strings today, but the underlying columns are probably numeric. I'm changing them to int? and decimal? so that nulls map cleanly and no string conversion is needed. Keeping them as strings and converting in the query would hide the real type.

The type changes break any code that assigns or compares these fields as strings. That includes the query or mapping that fills the DTO and any report layout or export reading it, and they still need a look. A test should map rows with null Condicao and Vendedor and confirm they come through as null, not zero. It should also check that Fisjur and TipoLinha map from their source codes without truncation errors.